The private helper that checks library conformance for register or memory indirect access has a garbled name with a stray "EvtaLinnd" fragment in it. Its siblings follow a clear "Check…AndUpdateStatus" pattern, so this name is misleading and hard to search for. Give it a clean name that matches the others, with no change in behaviour.

The status-building routine calls a chain of private helpers in turn, each named Check…AndUpdateStatus, for example CheckIsCalleeRenumberingPossibleAndUpdateStatus and CheckHasErroneousSupervisionAndUpdateStatus. Each takes the provider and the current status text and returns the updated text. One link is CheckHasRegisterOrMemoryIndirectEvtaLinndUpdateStatus. Its body tests whether the provider is a CodeBlockLibraryConformanceProvider whose HasRegisterOrMemoryIndirectAccess is set. The "EvtaLinnd" part is unclear and looks like noise where "And" should be. I am renaming it to CheckHasRegisterOrMemoryIndirectAndUpdateStatus so it matches its siblings.

The rename has to cover the declaration and the single call site in the chain. The signature, the parameter types and the body stay as they are, so behaviour does not change. The method is private, so it probably has no outside callers. I still need to search the project for the old name in case reflection, string lookups or test helpers use it. Existing conformance tests should keep passing, and I should check that the status text is still set when indirect access is present.